Users have no way to pause Sentinel's automatic updates. Today the start-up update check runs whenever no other check is already in flight. That happens even when someone wants updates held back for a while, for example during a critical period or after a bad release. We want a time-limited suspension of automatic updates. While it is in force, the start-up check does nothing. Once it ends or is cleared, checks resume as usual. Callers should still get a normal result and the current update snapshot back.

Right now SentinelStartupUpdateCoordinator guards its check only with the _inFlight flag. Interlocked.CompareExchange claims the slot, and a concurrent caller gets a Skipped result carrying _runtime.GetSnapshot(). Nothing else can stop a check from starting. The coordinator never reads the suspension, so a suspension the user sets elsewhere would simply be ignored here.

I'll have the coordinator take an optional Func<SentinelUpdateSuspensionState?> in its constructor. If it isn't supplied, it defaults to a function that returns null, so existing construction sites and tests keep working unchanged. I'm passing a delegate rather than a path or the store itself. That keeps the coordinator free of file I/O and clocks. The app can wire it to SentinelUpdateSuspensionStore.Read with the default path and the current UTC time, and tests can hand in a lambda. The suspension is checked before CompareExchange, and short-circuiting means a suspended call never claims the slot. That matters. If it claimed the slot and then returned early, _inFlight could stay at 1 and block every later check. The store already returns null for an expired, missing or unreadable file, so expiry and corruption both fall through to a normal check. I'll reuse the Skipped outcome, updating its doc comment, so callers don't need a new enum value.

The composition root that builds the coordinator probably needs to pass the reader. Someone should confirm where that happens. Tests should pin three things. With a suspension in force, the result is Skipped with the runtime snapshot, the runtime is not invoked, and IsCheckInProgress stays false. When the reader returns null, a check runs as before. Once a suspension lifts, a later call goes ahead, which confirms the flag was never left set.